When settings are restored at startup, the saved playback device changes only the view model's index. The core still plays on its old device, and the selector does not update. A restored volume also does not appear in the view. If the saved device was unplugged, the stored index can point past the end of the device list. The restored device and volume should actually take effect and show correctly in the view.

At present the restore code sets PlaybackDevice from Settings.DeviceIndex when the saved name matches DeviceList at that index. It never calls Core.SetPlaybackDevice, so the core keeps its default. It never raises change notification either, so a bound selector stays stale. It also indexes DeviceList without a bounds check, and an unplugged device shrinks the list. The Volume setter passes the value on to Core.SetVolume but raises no notification, so a volume set in code never reaches the slider.

I'll guard the restore with DeviceIndex < DeviceList.Count before comparing the names. I'll send the index to the core the same way PlaybackDeviceSelect probably does, and raise PropertyChanged for PlaybackDevice. In the Volume setter I'll raise notification after Core.SetVolume; the getter reads from the core, so the view gets the new value. The core opens the new device only on the next Start, which is fine at startup. A test should restore a settings file whose index is past the end of the device list and check that the restore does not throw and the device stays unchanged.